The search parameter classes for image searches have been reorganised: they now live in their own namespace, and their properties have clearer names. The image search provider still reads the old property names, so it no longer builds against them. Searches by pixel width and height, aspect ratio, orientation and image format are broken as a result. The provider must read the reorganised criteria so that the dialog and the command-line search example both work again. Each criterion must match exactly as it does today.

The provider's matching routine takes the image search parameters and tests each criterion that is not null. For size, it switches on the width compare mode. Equal means an exact match, Bigger means at least (>=) and Smaller means at most (<=), both inclusive. Height is checked the same way, but only if width passed. For aspect ratio, it truncates the bitmap's width/height ratio times ten to an int and compares that with the requested ratio treated the same way. For orientation, it switches on an AspectMode such as Wider and compares width/height against 1. For format, it reads a FormatFlags value and tests it against the codec's filename extension. Every criterion starts its result from searchParams.MatchAll.

All of this is written against the old member names: Size with WidthMode and HeightMode, AspectRatio.Value, ProportionOrientation.Value, and ImageTypes.Value. The criteria now sit under an ImageCriteria namespace with renamed members. The size criterion is ImageSize, with WidthCompareMode, HeightCompareMode, Width and Height. The ratio exposes Ratio, the orientation property is Orientation and carries its own Orientation value, and the format criterion exposes ImageTypes. The file search provider has been moved to the same style, with Keyword and Size.CompareMode/Size.Size, and Equal/Bigger replacing Exact/NoLess. The CompareModes values used here, Equal, Bigger and Smaller, already match what this file uses.

I could add properties with the old names to the new criteria types so this file stays as it is. That would leave two names for every value and keep the confusing ones alive, so I would rather update the member accesses here and add the using directive for ImageCriteria. The matching logic itself stays the same: same comparisons, same truncation to tenths, same orientation rules, same flag handling. A rename should not change what a search returns.

Some things still need a look. I need to check where imageSearchParams gets its type, probably by casting the provider parameters somewhere above the matching code. That cast has to target the criteria type the example program builds, ImageCriteria.ImageSearchCriteria, or the parameters will come through as null and every image criterion will be skipped without any error. The new search dialog must fill the same properties. I should also confirm that the orientation value's type is still AspectMode, because the switch cases depend on it.

Tests should pin the boundaries that existed before. Width and height must match exactly for Equal, and be inclusive at the limit for Bigger and Smaller. Height must be skipped once width fails. Two ratios that agree to the tenth must match, and ratios that differ at the tenth must not. Wider and narrower images need checking for each orientation mode. Format flags must accept or reject files by extension. Each criterion should also be tested under both MatchAll settings, through the same entry point the example's search command uses.